When a pooled object is reused, pooled copies that were left switched on beneath it during its last use come back into view along with it. Reusing a copy should bring it back clean, with those leftover children returned to their own pools and hidden.

Right now, taking a copy from the pool pops entries off the end of `available`. Any entry that is null or still `activeSelf` is skipped. A child copy that is active but sits under a parent that was switched off therefore gets passed over and is taken out of the pool. When the parent copy is reused and reparented, that child is still active under it and shows up again. The fix belongs where the reused copy is prepared. I walk `GetComponentsInChildren<PooledMonobehaviour>(true)`, skip the copy itself and anything with no `prefab`, switch each child off, and add it to its prefab's `available` list if it is not already there. That way it can be handed out again.

The `Contains` check prevents duplicate entries, since a child that was already released may be in the list. I also update the skip comment so it explains why still-on copies are passed over. A test should show that a reused parent comes back without its old children visible, and that those children are then served from their own pool.